A unit test for MCC agent make-busy counting injects an IDLE SMDR record with a timestamp of 2013/04/30, while every record around it is on 2013/10/30. The IDLE event should fall in the same day and interval, so the test really checks that a new SETMKBSY after IDLE starts a fresh period.

The test sequence reads the 15:15 interval from MCCShiftIntervalData and checks MakeBusyCount, then sends a REMMKBSY record for agent 1001 on 2013/10/30. Next it sends an IDLE record, and the comment says that once the agent is back to IDLE, a new SETMKBSY at 15:19:00 starts a fresh period in the same interval, so the count rises to 2. The IDLE record, though, is dated 2013/04/30 15:18:31. That is six months before the records around it, so it probably never reaches the 15:15 interval on 10/30, or it reaches the stats code out of time order. Whether the test then passes depends on how the code treats an out-of-order event, not on the behaviour the comment describes.

The fix is only the date: change the month from 04 to 10, which places IDLE at 15:18:31, between the REMMKBSY at 15:18:30 and the SETMKBSY at 15:19:00. I'm keeping the time, sequence number and fields as they are. After the fix, the test should confirm that MakeBusyCount for the 15:15 interval reaches 2.